In the general ranking menu, the ranking rows can end up in the wrong place. Each row holding a player's name and details should sit at a fixed, evenly spaced position under the scroll pane, so the list stays readable however it was laid out before.

The loop in ClassementGeneralMenu goes through Datas.RankingGeneral. It stops at Count - 1 or at 8 rows, whichever is lower. For each row it turns on the pooled object in arrayElemRanking[cpt] and fills in NomJoueur, PrenomJoueur and the other text fields from the hashtable at cpt + 1. It never sets where the row goes, so a pooled element probably keeps whatever position it had before, maybe left over from an earlier scroll or a refresh. Rows can then overlap or drift away from the pane.

My fix is to set each row's position every time it is activated: the scrollPane's position plus an offset of -100 * cpt on the y axis. I keep this inside the same loop so it covers exactly the rows that are turned on. Rows past the data count are not touched here. Whether those get hidden elsewhere still needs a look. The 100-unit step assumes the size of the row prefab, and I need to check that against it. A test should open the menu twice, scroll in between, and check that row n sits at the pane's y minus 100·n each time.